Previewing textures does not work reliably when the utility runs as a 64-bit process. FreeImage handles are declared as 32-bit integers, so the preview pane and the full picture window can fail or show garbage. Selecting a texture after extraction should show it in the preview, and clicking the preview should open the picture window with the right title, size and pixels. This should hold for both 32-bit and 64-bit processes. Right now no tests cover either feature, so this behaviour needs to be pinned down so it cannot break again unnoticed.

The freeImage wrapper declares every FreeImage bitmap handle as Integer. That covers the return values of FreeImage_Load and FreeImage_LoadFromMemory, the dib argument to FreeImage_Unload, GetWidth, GetHeight, GetBits and GetInfo, and the stored cFIBImage field. Its own summary admits these declarations only match FreeImage.dll in a 32-bit process. The hdc passed to SetDIBitsToDevice is an Integer too. In a 64-bit process a returned pointer gets cut to 32 bits before it is handed back to the library. Loading a DDS for the preview then probably fails outright or reads unrelated memory.

The comment points at the easy way out, which is forcing an x86 build. I don't want that. It ties the application and its test runner to 32-bit and leaves declarations that are wrong the moment anything hosts them as 64-bit. Declaring handles and the device context as IntPtr is correct for both bitnesses, so I change every handle-typed parameter and return value, plus cFIBImage, and update the summary to say so. The stream functions already use IntPtr and need no change.

Changing the field type has knock-on effects. Anything that tests the handle for failure (the field comment says FreeImage returns 0 when loading fails) has to compare against IntPtr.Zero instead of an integer literal. Dispose and the Unload call have to pass the IntPtr through untouched. Any caller that currently converts a Graphics HDC to Integer before calling SetDIBitsToDevice should just pass the IntPtr. I still need to look over those call sites, and also check that a FreeImage.dll of the matching bitness gets deployed next to the executable.

Then I want tests that actually drive both features. The preview test opens a copy of grid.pssg and selects the first texture before extracting. That should produce only the message "You will need to extract the files first before you can preview". After btnExtract it resets SelectedIndex to -1 and back to 0 so the selection handler fires again. It then checks that picDDS holds a 64x32 bitmap with a red pixel at (10,20) and a black one at (50,20), which depend on known pixel values in the fixture texture. Sampling two pixels catches a flipped or garbled decode as well as a missing image. The second test selects car_wheel and clicks the preview. PictureBox has no PerformClick, so the test invokes the protected Control.OnClick through reflection. It then expects exactly one open frmPicture titled "PSSG Utility - Picture - car_wheel.dds", holding a 32x32 image that is blue at (5,5), and closes the form so it doesn't leak into later tests.

The test file needs System.Drawing for Bitmap, Color and Size. Importing it makes the bare Text.Encoding references in the extraction test ambiguous, because System.Drawing.Text is a namespace. So I fully qualify those two as System.Text.Encoding without changing what they assert.